Our hand-written PowerPoint interop declarations only cover reading what is already open: the active presentation, slides, shapes and the selection. We now need to produce content and previews from our add-in. That means reading the running PowerPoint version, inserting a new slide with a given layout at a chosen position, exporting a slide to an image file, and placing a picture from a file onto a slide at a given position and size. Without these, the features that build or preview slides cannot be written against the existing interfaces. Existing callers must keep working unchanged.

The interop file declares PowerPoint COM interfaces by hand, with ComImport and explicit DispId attributes. The application interface exposes ActivePresentation, Slides offers an indexer, Slide exposes Shapes, and Shapes has its own indexer. Nothing there lets us query the host version, create a slide, render a slide to disk, or insert an image. The other features need exactly those four members, so the interfaces have to grow to cover them.

I am adding members to the existing interfaces rather than reaching the object model through late binding with dynamic or InvokeMember. Every other call in this file goes through typed interfaces with explicit DispIds, and keeping that pattern gives callers compile-time signatures. Each new member gets the DispId PowerPoint publishes for it: 2018 for Version, 2011 for Slides.Add, 2030 for Slide.Export, and 2015 for Shapes.AddPicture. I put each new member first in its interface, ahead of the existing ones. Whether that ordering is harmless depends on how these interfaces are actually bound. If they are dispatch-only it should not matter, but the interface type attributes need a check before I rely on that. Slides.Add needs a layout argument, so I am adding a small PpSlideLayout enum with the title, text, title-only and blank values. I am not trying to mirror the full enumeration.

There are a few edge cases to respect. Slides.Add takes a 1-based index and shifts the existing slides from that position onward, and the doc comment should say so. Slide.Export keeps its scale arguments optional and defaults them to zero, which gives the slide's natural size at 96 DPI. The filter name is passed as a BStr, for example "PNG". AddPicture takes MsoTriState for its link and save flags and floats in points for position and size. MsoTriState probably already exists in the Core namespace and needs confirming. Version comes back as a BStr, a string like "16.0", and callers will have to parse it themselves.

The callers that use these members live in other files. A test against a live PowerPoint instance should do the following. Add a blank slide at index 1 and confirm the slide count grows by one. Export that slide to a PNG and check that the file exists. Insert that PNG with AddPicture and confirm the shape count grows. Finally, read Version and check that it is a non-empty string.